The shop's GP tab has no test for how its rows read in English. The GP row should show its price in USD and a Buy button, and its description should state its bonus. A row paid with GP should show no bonus. Nothing guards this today, so a localisation or layout slip could show the wrong currency, a stale bonus, or an untranslated button without anyone noticing. I want a test that fixes these expectations.

The shop tests already drive the UI through Harness.Run with click and key commands, so the new test follows that style. It starts a new club, opens the options, picks language 1 in ILSCtrlPopupLanguage (probably English, given the expected texts), confirms, escapes, then opens the shop and switches to tab 1. From the ILSPanelShop view I take the list item keyed "5" as an ILSCtrlItemShop. I check that m_lblPrice reads "USD 1" and that the lblText label under m_btnPurchase reads "Buy". Then OnClickPurchase 5 should open ILSCtrlPopupShopDesc. The bonus text seems to be split across m_lblContent1 and m_lblContent2, so I join them with a space and expect "Bonus +10 GP". That tests what the player reads rather than which label holds which part.

The edge case I care most about is reuse. The description popup is probably the same control for every row, so text from the GP row could carry over. After escaping I open row 3, which is paid with GP, and assert that m_lblContent1 does not contain the "bonus" string from ILSDataManager's "item" table. Checking against the data string, not a literal, keeps this negative check tied to whatever the bonus text is. Row numbers and prices come from the shop data, so they may need a look if that data changes.